Saving or loading one of our inventory records fails or misbehaves because the class maps a CreateDate field that the underlying table probably does not have. Its database mapping should match the real table, so inventory records save and post to the books again.

The inventory class declares CreateDate as a DBField (DateTime, not nullable, with a protected setter). In Save it stamps CreateDate with DateTime.Now when it is still MinValue, right before setting CreateBy and posting to accInventoryAssets. Because every DBField probably ends up in the generated insert and update statements and in the parameter assignment, a column missing from the table would break each write. This matches the other mapping fixes going in now, such as the TableCaseExpenseTypeID key rename and Change no longer being a stored field.

I could keep the property as a plain non-mapped value, the way Change is now kept Browsable(false) and XmlIgnore. But a creation date that is never stored has no meaning, so I will drop both the property and the line in Save that defaults it. CreateBy, SyncDate and the rest of Save stay unchanged. I still need to search for any callers, reports or queries that read CreateDate on this class. A test should save a new record with an employee logged in and confirm that the row is written, CreateBy is set and the inventory posting still happens.